When the saved current mission refers to a mission id or category element that no longer exists in the game data, loading it throws instead of behaving as if nothing was saved. A stale save file should simply report no saved mission.

Right now the current-mission loader deserializes the save and looks up serializedMission.Id in MissionsDictionary. If the id is missing, that indexer probably throws KeyNotFoundException. The existing comment already warns that the XmlException handler doesn't catch this, and the InvalidOperationException handler doesn't either. The category path has a related gap. Find on the category's validator list returns null when the saved element id is gone, and the next line then dereferences categoryDataToAdd.element. I want both cases to end in missionLoaded(null), just like an unreadable file does.

For the missing mission id, I'll add a KeyNotFoundException catch. That matches how the other failures are handled already, so I don't need to check the id up front. For a missing element, I'll check the Find result for null and report null before dereferencing it. Catching a NullReferenceException would hide real bugs. I'll also update the comment.

In the test, after the relaunch, I'll take the mission from MissionsDictionary["Kill"] rather than relying on CurrentMission. Then I'll rewrite the saved file twice, once with the element renamed from Zone to Gone and once with the id changed from Kill to Gone. Each time I'll assert that Load through ICurrentMissionStorage reports null.